Reverse geocoding breaks on machines whose regional settings use a comma as the decimal separator. The coordinates in the Mapbox request path then contain extra commas, and the lookup fails or returns the wrong place. The request should be built the same way whatever the user's locale.

GetAddressFromLocation puts Longitude and Latitude straight into an interpolated string. That formats the doubles with the current culture. The existing comment already notes this: in a locale such as German, -99.13 becomes "-99,13". The path segment, which is meant to be longitude, comma, latitude, then has three commas, and Mapbox can no longer tell the two values apart. The fix is to format each coordinate explicitly with CultureInfo.InvariantCulture and update the comment to say so. I could change the thread's current culture instead, but that would affect unrelated code and isn't local. FormattableString.Invariant over the whole URL would also work, but calling ToString on each value keeps the intent visible right at the coordinates. I need to import System.Globalization.

Other request builders in this service, such as GetDatasetFeatures, probably deserve a look for the same pattern. A test should set CurrentCulture to something like de-DE and assert that the URL contains "-99.13,19.43.json". Negative values must keep their leading minus sign.